The lambdas passed to List.Find and FindAll across the UI scripts all name their parameter `v1`. That name says nothing about what is being matched, so each predicate is harder to read than it should be. Give those parameters names that say what each element is, with no change in behaviour.

In UIDynamicWindow, ShowWindow filters `itemMetas` with `FindAll(v1 => v1.item_id == item_id)`. The value-restoring loop looks up a UIDynamicBase with `Find(v1 => v1.GetTag() == mvalues[i].tag)`. Both work, but `v1` hides the element type, which is SceneItemMeta in one and UIDynamicBase in the other. I'll rename them to `meta` and `dynamicBase`. That reads naturally next to the `items` and `ibase` variables and matches the naming the other UI scripts are getting: `chart`, `level`, `achievement`, `user`, `meta`.

This is a pure rename inside lambda scope. The new names must not clash with locals already in scope, or C# will reject the shadowing. In ShowWindow the nearby names are `item`, `item_id`, `items` and `i`. In the other method they are `mvalues`, `ibase` and `i`. Neither `meta` nor `dynamicBase` collides. The capture of `mvalues[i]` inside the Find predicate stays as it is. No test is needed beyond compiling and confirming that the dynamic panels still build and restore their values as before.